In a one-vs-three match where two bots finish level at the top score, above the local player, the tie popup should list all four players. Each row should show that player's final score, the tied players should both be ranked 1, and the local player's row should be marked. Today the popup reads the players and their scores only once it has finished loading. Players out of the tie may have left the match by then, so the rows can come out wrong. Starting a new match from this popup should also reliably begin the arena again.

Right now `FourPlayersMatchTie.ShowPopUp` starts an asynchronous resource load and passes only the `KOTournamentStageMatch` as user data. Inside `OnUILoaded`, the panel calls `GetPlayersInMatch<KOTournamentPlayer>()` on that match. `Show` then sorts and ranks those players by reading `Score` on each one live. The trouble is timing. A player who is out of the tie leaves the match, and takes its room with the scores along with it, before the popup has loaded. So when the panel finally asks the match for its players and their scores, that state may already be gone or changed. The popup can then list the wrong players or the wrong numbers.

The fix I want is to capture the state at the moment the tie is decided, which is inside `ShowPopUp`. I will build a dictionary from each `KOTournamentPlayer` to its `Score` right there and send it through the loader's user-data argument, next to the match, as an object array. `OnUILoaded` unpacks both. `mPlayers` becomes the dictionary's keys, and every place `Show` used `Score` (the sort, `maxScore`, the score text, the check against `maxScore`, and the check comparing third and fourth place) looks up `mScores` instead. Another option is to keep the departing player's room alive until the popup closes. That would mean changing match teardown, which other flows probably depend on, so I prefer to snapshot inside the popup. I am keeping the match reference, because the rest of the panel probably still uses `mMatch`, for example for the new-match action.

Edge cases matter here. The sort and `maxScore` now depend completely on the snapshot, so every key in `mPlayers` must also be present in `mScores`. That holds because both come from the same dictionary. The rank logic still indexes `mPlayers[2]` and `mPlayers[3]` directly, so the snapshot has to include all four players. That depends on `GetPlayersInMatch` returning all four at the moment `ShowPopUp` is called, and I should confirm this is true for the caller that raises the tie. The `Debug.Log(inUserData == null)` line can stay as it is.

For the test, I drive the one-vs-three mode through the stage selection screen. I shorten the street arena's `_PlayDuration` through the private `mSelectedSettings` so that the match ends quickly. The player never kicks. I wait for every bot to reach `Ended` while the local player has not, because the player ends only after the time-up is shown. Then I set the two highest-scoring bots level at no less than 1. That produces a tie strictly above the player's 0 without relying on how the bots happened to play.

The test must check several things. The score column must equal all four scores in descending order. The first two rows must both be ranked "1". Exactly one row, found by `_PlayerBase[0].color` matching `_LocalPlayerIndicator`, must show "0". After `OnNewMatchClicked`, a fresh four-player match must reach `Started`, and the coins must have dropped by two bets, one per match. I will also add a wall-clock limit on the wait for the bots, and assert that the captured log contains no exceptions.